Our packet classes tag themselves with a packet kind from `hs_network._e_packet_type`, but the member names are a mess. Different files use different names for what looks like the same kind: `control`, `CMD`, `lcs`, `REQUEST`, `RES`, `INFORM`, `NORMAL`, `pkt_base` and `packet_lobby_tcp_inform`. Casing is inconsistent too. This makes the packet code hard to read and easy to get wrong when adding new messages. I want every packet class to use one consistent, lowercase set of kind names. No packet should change the kind it actually carries.

In this file, every in-play notification class sets `_pk_type = hs_network._e_packet_type.control` in its constructor, then calls `this.set( gcs_play.<name>)` with its type ID. That covers `P_Table_Enter_Start_INFO`, `P_Seat_INFO`, `P_Chat_INFO`, `P_Club_Data_INFO`, `P_App_Background_INFO` and the rest. Some constructors also allocate nested blocks or lists, or start strings as "". None of that is part of the problem. The only thing I touch is the packet-kind tag.

The cause is that the packet-kind enum has grown a spread of spellings across the codebase. Lobby structures use `lcs`. Club info structures use `packet_lobby_tcp_inform`. Login packets use `REQUEST`, `RESPONSE` and `INFORM`. Option structures use `NORMAL`. Shared data blocks use `pkt_base`. Career and chat messages use `RES` and `CMD`. This file uses `control`. I am settling on one lowercase vocabulary:
- `req`, `res`, `info` and `cmd` for message kinds
- `none` for plain nested structures
- `pk_struct` for reusable data blocks
- `lobby` for lobby structures

Each file then needs to be moved onto that vocabulary in the same pass.

For this file, the question is which new name `control` becomes. These classes are all `_INFO` messages, so `info` is the obvious pick. The login packet's INFORM kind is also becoming `info`. But picking `info` here would reclassify these packets, not just rename their tag. I want this pass to be a rename that leaves behaviour alone. I am mapping `control` to `cmd`, the name I take to stand for the same role. Whether play notifications should really be `info` is a separate decision that could change dispatch. It belongs in its own change, made after checking how the receiver treats each kind.

Edge cases come down to how the enum is defined and consumed. If the members carry explicit numeric values and those values go onto the wire or into a switch, then merging or renaming members must not shift any number. I still need to confirm `control` and `cmd` share whatever value or handling the rest of the network layer depends on. I also need to check whether anything switches on `_pk_type` with separate cases for the old names. Two old names folding into one new name could make two case labels collide or quietly merge branches. Nothing in this file reads `_pk_type`; it only assigns it.

Beyond this file and the ones already being converted, the enum definition in `hs_network` has to gain the new names and drop the old ones. Every remaining class assigning an old member must be moved over, or the build breaks. That is probably more packet files than the ones I am editing right now. I should search the whole project for each old spelling so none is left behind. That includes any logging or debug code that prints kind names, since its output would change.

A test should construct each class in this file and assert that `_pk_type` is `cmd` and that the ID set via `set` is the matching `gcs_play` constant. That proves the tag changed and nothing else did. A second check should encode one of these packets before and after the change and compare the bytes. If the kind is written into the header, the output must be identical. That would confirm the rename is purely cosmetic.